The helper that builds a stage's enemy only lets a boss carry one weapon, or none if null is passed. Double-weapon bosses, with a right and a left weapon, cannot be built for test stages. Each of those weapons needs its own hit-point trigger, so the helper should take any number of weapons, and single-weapon bosses like the orc must still build as they do now.

Right now Enemy(hp, weapon, body) makes the enemy object, its triggers, sound and lock-on mark, and then, only if weapon is not null, one child named for the weapon with an enemyhitpoint on it. Test stages for double bosses need a "right weapon" and a "left weapon" on the same enemy, and each one needs the same setup. Calling the helper twice would make two enemies, and patching a second weapon on afterwards would copy the per-weapon code. So the weapon should become a params string array moved to the end, as Enemy(hp, body, params weapons), and the existing if body runs once per name. Passing no weapons then does what passing null used to do, which is cleaner than a nullable argument.

Moving the parameter changes the argument order, so every caller must be updated. Orc becomes Enemy(300, "orc body", "orc weapon"). Any other stage builder that calls Enemy still needs a look, because a two-string call would now compile with its strings swapped. I'm also making Swing private, since only the stage builders in this class should use it. Tests should check that a single-weapon boss gets exactly one weapon child with an enemyhitpoint, that a double boss gets both right and left weapons with one each, and that the body is still named correctly.